Exception handlers across the component code store the current exception through an unreadable field on Borland.Delphi.System.Unit. Nobody can tell from the code what that field means. The handlers should refer to the current exception object by its readable name, ExceptObject, and keep the same behaviour.

In TLMDWndProcComponent there are two catch blocks. Each assigns the caught exception to Borland.Delphi.System.Unit.__n27183e02080b4dd4d85181a9, does its fallback work, and then sets the field back to null. In the first, the caught exception is unwrapped from RuntimeWrappedException and Result is set to 0. In the second, RestoreWndProc is called. The field is the "current exception" slot that Delphi code reads as ExceptObject, but its name hides that. The same pattern is in TLMDDirDlg and probably in more files. I rename the field to ExceptObject and point every use at the new name.

I rename the field instead of wrapping it in a property, so every catch block keeps the same assign-then-clear shape. The RuntimeWrappedException unwrap and the null reset both stay. Every reference in the project, including TLMDDirDlg's (Exception) null casts, has to move to the new name, or the build breaks. The declaration in Borland.Delphi.System.Unit needs a look to confirm it matches. A test should check that ExceptObject holds the exception inside the handler and is null afterwards.